Several tests in FantasyTests take the test server down to check offline behaviour: a failed login, a Facebook login with no connection, and a lineup submission. Each one writes out its own StopServer/try/finally/StartServer block. Because the pattern is copied by hand, a new test can easily forget the finally and leave the server down for every test that follows. I want one shared, reliable way to run steps while the server is down.

Right now each offline test in FantasyTests calls App.StopServer(), runs its assertions inside a try, and calls App.StartServer() in a finally. That happens in LogInWithTheServerDownSaysItCouldNotConnect, in the Facebook failure block, and after the insufficient-funds prompt in the lineup test. The logic is correct but duplicated. The real danger is that the finally is what keeps a failing assertion from leaving the server stopped for later tests, and each copy has to remember to include it. I will add a static helper on App, WhileServerIsDown(Action steps), that stops the server, runs the steps in a try, and restarts the server in a finally. Then the three call sites shrink to a lambda. I prefer this to a disposable guard used with `using`. The tests already use `using` for app instances, and a second `using` would blur which resource is which. A lambda makes the scope explicit.

One thing I need to keep in mind: StartServer probably brings the server back with fresh state, and the doc comment should say so. Any test that depends on state set before the outage has to allow for that, same as it does now. Assertions inside the lambda still throw through to xUnit, and the finally still restarts the server, so behaviour stays the same. The existing offline tests should still pass unchanged. Because the restart sits in a finally, a failing assertion inside the lambda still brings the server back for the tests that follow.